When the .NET generator gets bad options, such as a missing -class-list or a -path whose generation type cannot be worked out, it prints "Error: ..." but exits with code 0. Scripts and build steps then see success. An options error should give a non-zero exit code.

Right now the generator's entry point calls DotNetGenerator.SetGeneratorOptions. If that fails, it writes "Error: " plus the message to stdout and returns 0. The test even says this on purpose, with a comment about copying ConsoleRunner. Other failures are treated differently: the one for a class that does not exist already returns 1. So a caller cannot tell a rejected command line from a good run unless it reads the output. The fix is simply to return 1 from that branch. That matches the code already used for the missing-class error, and I don't need to add new exit codes. I'll keep the message text the same, since the tests match on it.

In the tests, I'll change the two option-error cases: the one missing -class-list and the one with -path "proxy.txt". Both should now expect 1, and both should still check for "Error: Missing -class-list." and "Error: Cannot determine generation type". I'll also change the comment so it no longer says these cases exit 0. ConsoleRunner probably still exits 0 on option errors, so that may need a look for consistency.